The mobile synchronization code no longer builds against the current CRM and configuration libraries. Several short type names, such as the configuration interface and the filter type, now resolve to more than one namespace. The DataSetNodeTree constructor's third parameter no longer accepts a key schema. The record data writer's block method also forces every caller to pass a record identification, a "since" stamp and an info area id, even when a full block is wanted. Sync output has to stay the same while compiling cleanly again, and callers should be able to skip those three arguments.

Today WriteBlock takes seven required arguments. When a record identification is given and the data set's info area matches the first part of it, the method builds a DataSetNodeTree with a null link and a null IKeySchema and sets SkipConditions. Otherwise it looks through the data set's links for a linked data set whose info area matches, and builds the tree from that link, again with a null IKeySchema, taking the filter name from the link. The constructor overload that takes an IKeySchema third argument probably no longer exists. The overload now available takes an IList<DataSetNodeTree>. Since both call sites pass null, the cast only has to pick that overload. No child trees are being passed, so behaviour should not change.

The name clashes come from namespaces this file already imports, which probably now both export IConfiguration, Filter and a rights type. I am not fully qualifying every use. Instead I add file-level using aliases: IConfiguration to the configuration contracts, Filter to the CRM filters, and FieldRights to RightsFlags in the CRM core contracts. That keeps the method bodies untouched. Sibling services need the same treatment: aliases for Filter, LoginRequest, ApplicationType, ErrorUids and the calendar types, and full qualification for IRepsService. One place compares against DatabaseSchemaRights, which becomes RightsFlags, and menu.Optimize(flatten: true) becomes keepStructure: false.

Making recordIdentification, since and infoAreaId default to null lets callers write a whole block without spelling out three nulls. The null record identification path already exists in the method, so defaults add no new branch. A test should check that a call without those arguments matches an explicit-null call. It should also check that a record identification for the data set's own info area, and one reached through a link, still select the same records and the link's filter name.